The L2 library's static globals are being reorganised: the platform mode is moving onto a `Globals` class in the `com.dornetro.unityLibraries.L2` namespace. TutorialManager still reads the platform mode the old way, so it no longer builds. It needs updating so the Android spotlight offset in the raid-boss march tutorial keeps working.

In the RaidBoss2Scene tutorial step for Layout_RaidBoss2March, TutorialManager shows the finger. It then calls GlobalLayoutController.SpotLightOn with a y of -117 on Android and 24 elsewhere. That choice comes from `L2.platformMode`. With `using com.dornetro.unityLibraries;` in scope, `L2` used to resolve to a type holding that static field. Now L2 is a namespace, and platformMode lives on `L2.Globals` next to L2_Font and the app ids. The old expression no longer compiles.

The call sites in MachineSpec, TweetController, the battle layout and BannerController add the alias `using L2 = com.dornetro.unityLibraries.L2;` and write `L2.Globals.platformMode`. I'll follow the same pattern. That keeps `L2.PlatformMode` as a namespace-qualified reference, and I don't have to import the whole L2 namespace, where `Globals` might be ambiguous with a project-level Globals. The behaviour stays the same: both spotlight coordinates and the branch condition are unchanged. A test should check that the Android mode still gives -117 and iOS gives 24. I should also check the rest of TutorialManager for any other `L2.` member access that moved.